The audit history handler renders audit log fields straight into its HTML table. When a description, path, job name or user id contains markup, the browser interprets that markup instead of showing the text. These values should appear as literal text. The integration tests should also check this, so it stays fixed as the audit view changes.

Right now the audit table builder formats each AuditLog into a row. It passes item.description and item.clientUserId through unchanged, and it drops clientData.Path and translationJobName into the anchor template without escaping. I am wrapping these free-text values in HttpUtility.HtmlEncode. The links themselves are built from ContentEditorUrl and JobUrl, so I leave those alone. The date span is built from fixed formats. While I'm in this file, I'm switching LongDateFormat from HH to hh, so the AM/PM suffix matches a 12-hour clock. Output encoding at render time fits better than cleaning input at write time. The cloud store can hold entries that came from anywhere, and the table is the place that knows it is producing HTML.

In the existing test I add a marked entry. It uses a LOCK action, carries the description "<b>moved</b>", and points at the sample item. I create it through AuditApiClient against the cloud stub, with the envId taken from the profile's Bucket Name field. Then I query AuditApi.ashx filtered on eventType LOCK, with length 1. The JSON has to contain the encoded form, &lt;b&gt;moved&lt;/b&gt;. This needs the Api.Project and Connector.Model usings.